The EvoDECO32_10 language file, like its EvoDECO10_10 and EvoDECO20_10 siblings, has trouble referring to the CallAxisForSwitching and FreeAxisForSwitching function classes from TMCISOLanguageBase.AxisSwitching. The short names are probably ambiguous or shadowed there. They should bind unambiguously so the syntax analyzer builds and resolves the intended functions.

The EvoDECO32_10 file imports many Functions sub-namespaces, such as TMCISOLanguageBase.MachiningCycles, WorkingGang.EvoDecoMachine.OtherEvoDeco and others, as well as the SyntaxAnalyzer TMCChannelLanguage namespace. When several of these are in scope, the simple names CallAxisForSwitching and FreeAxisForSwitching probably resolve to more than one candidate, or to the wrong one. That gives an ambiguous-reference error or silently binds to an unintended type. The sibling EvoDECO files and the Swiss language files have the same kind of name-collision issue. In the Swiss files, a TMCISOLanguageBase language class hides the Functions.TMCISOLanguageBase namespace.

I could fully qualify every use site. Instead I pin each simple name with a file-level using alias that points at Functions.TMCISOLanguageBase.AxisSwitching. Every existing reference then stays untouched. The same aliases go into the EvoDECO10_10 and EvoDECO20_10 files, so the three machines stay consistent. The real test is a clean build with no ambiguity. A useful test would check that the axis-switching calls parsed for EvoDECO32_10 produce the AxisSwitching function instances.